When time-series data is aggregated into coarser buckets (average, min, max, sum, count, range and the other aggregations), each emitted bucket row takes its non-aggregated columns from the wrong source row. They come from the first row of the next bucket instead of from a row that belongs to the bucket being closed. The date and value columns are right, but every other column (labels, identifiers, units) can show data from the following period. Each aggregated row should carry only attributes from its own bucket, so that grouped results can be trusted.

Each aggregation routine in this class walks the rows in order and tracks `currentGranularity` against `baseGranularity`. When the two differ, a bucket has ended. At that point the routine builds an output row. It copies `dr.ItemArray`, overwrites `arr[dateColumnIndex]` with `baseDate.AddMilliseconds(baseGranularity * granularity)`, and writes the aggregate into `arr[valueColumnIndex]`. That aggregate is `sum / count`, `min`, `max`, `sum`, `count`, `max - min`, or the `count > 0` case in the last routine. The trouble is that `dr` is the row that just triggered the change. It probably sits at index `i` and already belongs to the next bucket. Only the date and value columns are overwritten, so every other column of the emitted row leaks from the next period.

The fix is to take the item array from the last row of the bucket being closed, which is `dt.Rows[i - 1]`. I could add a separate variable that remembers the previous row through the loop, but indexing `dt.Rows` directly keeps the change to one expression per routine. It also matches how the loops already work by index. The same mistake appears in all seven routines, so all of them need the same correction, and I need to make sure none is left out.

The main edge case is `i - 1` going negative. This branch is an `else if` that follows an earlier branch, probably the one that sets up `baseGranularity` on the first row. If so, it cannot run at `i == 0`, but I still need to confirm that in each loop before relying on it. I should also check that `dr` really is `dt.Rows[i]` over the same table. If the loop reads from a filtered or differently ordered view, `dt.Rows[i - 1]` would point at the wrong row. The trailing bucket after the loop ends, if one is emitted separately, probably already uses the final row and is out of scope here.

A test should build a table with at least two buckets, where some extra column holds a different value in each row. For each aggregation type, it should assert three things. The emitted row's extra column matches the last row of its own bucket and not the first row of the next one. The date column is the bucket start. The value column holds the correct aggregate.